The word-wrapping loop that splits a label's text into lines uses cryptic locals like `v` and `al`, which makes an already tricky backward-fitting algorithm hard to follow. Rename them so the code reads clearly, without changing which lines are produced or in what order.

The loop splits `str` on spaces into `v` and works from the end of the string. For each `i` it joins the words from `i` to `size` into `al`. It keeps that candidate if it is a single word or if its preferred width divided by `label.pixelsPerUnit` is below `rectWidth`. It then appends it to `lines`, shrinks `size` to `i` and restarts. The logic is fine; only the names hide it. `v` is the word array and `al` is the candidate line, so I rename them `words` and `line`. I keep `size` and `i`, since the comment above already explains their roles.

The rename is purely local, so the join arguments, the comparison, the single-word fallback and the top-line ordering stay exactly as they are. Alongside this, in the LogCat scanner, `exportedTypes`/`exportedType` becomes `types`/`type`. That name was misleading because `GetTypes` also returns non-public types. Any existing wrapping test should keep passing unchanged. It is worth pinning the "a b c d" example producing "c d" then "a b", and an over-wide single word getting its own line.